The generated Java binding wrappers in the Com.Lanvaren.Abpm namespace contain noise that makes them harder to read and review. BuildConfig constants carry pointless casts, such as a string literal cast to string and an int literal cast to int. Constructors call GetType through an explicit object cast. One wrapper even wraps its constructor body in a try with an empty finally. None of this changes behavior, but it hides the actual logic and triggers analyzer warnings. The wanted outcome is to strip the redundancy while keeping the constant values and the peer-creation order exactly as they are.

BuildConfig declares its constants as const fields whose initializers are literals already of the declared type. ApplicationId, BuildType, Flavor, VersionName and VersionCode each cast a literal to its own type. The default constructor calls StartCreateInstance with "()V" and ((object) this).GetType (). It then calls SetHandle with TransferLocalRef and finally FinishCreateInstance. The object cast does nothing for dispatch, because GetType is non-virtual on System.Object and nothing in these wrappers seems to hide it. The bare call returns the same runtime type. A subclass still gets its own Java peer, which is what the comment in one sibling wrapper says the argument is for.

I remove the casts and keep each value and Register attribute unchanged. Const folding gives identical metadata, so the compiled constants should be byte-for-byte the same. I keep the early return when Handle is already set. I also keep the call order unchanged: allocate, attach the handle, then run the Java constructor. That order matters because the Java constructor may call back into the managed peer. The comments about ownership transfer stay as well. The other option would be to turn off the analyzer warnings, but that leaves the clutter for readers, so I'd rather clean the source.

The same pattern appears in two sibling wrappers, which get the same GetType cleanup. A third wrapper has a try block with an empty finally around its creation sequence. An empty finally does nothing, so I flatten it and keep the statements in the same order. A test should check that the BuildConfig constants keep their values, "com.lanvaren.abpm", "debug", "", 1 and "1.0". It should also check that constructing a managed subclass still creates the subclass's Java peer with a valid Handle.